When the OfficeScan update log has no line matching the update pattern, the monitor should not fail while building the last-update date. It should treat the definitions as out of date and report critical, so a missing update record raises an alert.

`lastUpdate` starts as the number 0, and the read loop replaces it only when a line matches `UpdateLogPattern`. If nothing matches, the code that builds `lastUpdateDate` still calls `substr` on it through `CallMethod`. A number has no `substr`, so this path probably throws or produces nonsense instead of a date. The comment in the code already admits that the `substr` calls run on the number.

I could wrap the date building in a "no match" branch. It is simpler to start `lastUpdate` as the string "0". Then the slices yield "0" and empty strings, which probably convert to a date in 1899, and the existing age comparison flags it without any new branch. I'll update the comment to say this. A test should feed a log with no matching update line and expect exit code 2 with "CRITICAL: Virus definitions are older than 8 days | infections=0". A missing log file still throws, as before.